Some local variables in the UI controls have meaningless names, such as `text1` and `f1`, which makes the code hard to read. The variable that holds the first regex match and the label built from it should get names that say what they hold. Behaviour must not change.

Right now the control runs `regex` over `messages.fullVersion`, takes `match.Groups[0].Value` into `text1`, and builds a `TextLabel` called `f1` with `AppFont.FONT_25`. The label is only used to measure the text: its `textWidth + 5` sets the width of the `TextField` that shows the full message. The names give no hint of this, and the nearby field `f` makes `f1` look like a second field. From how it is used, the matched text is probably the first word of the message, so I will rename `text1` to `firstWord` and `f1` to `firstWordLabel`.

This is a pure rename. The regex, the font, the padding of 5, the height of 100, the alignment and the colour all stay exactly as they are. I am keeping the label as a separate object and not measuring inline, so the change stays limited to names. The same kind of cleanup is going on in neighbouring controls, where `f1` becomes `facebookButton`. No tests are needed beyond confirming that it compiles and that the layout looks the same.